The verification results are hard to read and easy to misreport. Each verifier labels its outcome in its own words: a damaged dump is a "mismatch" in one place and "failed" in another, full success is "verified" or "exact", partial success is "tolerated" or "within tolerance", and an absent file is an "error". The report then has to squeeze all of these into OK, OK~, MISSING, PROBLEM and SKIPPED, and the fit is loose. A missing file should read as missing, not as a generic problem. I want every verifier to report in those same five terms, so the report says exactly what each check found.

Today the dump verifiers return four shapes of outcome. A path that does not exist gives Error. A file that exists but fails a check gives Mismatch: a gzip stream that will not decode, an IOException, a missing "-- Dump completed" marker, a count that differs from the server, a bad SQLite header, or a missing pg_dump magic. A complete MariaDB dump with no server count gives Ok, and a full match gives Verified. The archive verifier, the mirror puller and the stage helpers each use their own near-synonyms for the same ideas: Failed, Tolerated, Exact, WithinTolerance and Skipped.

The report, meanwhile, only knows OK, OK~, MISSING, PROBLEM and SKIPPED. Its MISSING branch tests for VerificationStatus.Missing, but as far as I can tell no verifier ever returns that value. Missing files come back as Error, so they probably fall through to PROBLEM. That is the real cost of having many vocabularies: a mapping that quietly drops cases.

I could keep the per-verifier names and add a mapping table in the report. But that table would need updating every time someone invents a new synonym, and it would hide the mismatch rather than remove it. Instead I am collapsing everything onto one set of values that lines up one-to-one with the report words. Ok means the check fully confirmed the artifact. OkApprox means it passed without full confirmation: no server count, or a file count off by no more than the tolerance. Problem means the artifact exists but is bad. Missing means the artifact is not there at all. NotVerified covers a skipped stage. In this file, Error becomes Missing, every Mismatch becomes Problem, the MariaDB no-count case becomes OkApprox, and Verified becomes Ok. The text-dump and plain-text checks already return Ok when the marker is found. Finding the marker is the whole check for those formats, so Ok stays. The pg_dump custom check also lands on Ok whether or not a table count was supplied, since the count only feeds the message. The doc comments that name the old statuses get the new names too.

The line between Missing and Problem matters for the edge cases. Missing is only for an absent path or folder. A file that exists but cannot be read stays Problem, and that includes the StartsWith helper: it swallows an IOException and reports "not a pg_dump custom-format file". Truncation and corruption keep reporting the partial counts read before the failure. The EndOfStreamException catch stays ahead of the IOException catch in the bundle verifier. The ordering rules stay put as well. An incomplete MariaDB dump is Problem even when its counts match, and bad SQLite headers outrank a count mismatch.

Beyond this file, ArchiveVerifier, MirrorPuller and StageResult need the same renaming. The enum itself has to drop the old members so nothing can drift back to them. VerifyReport's StatusWord and Section switches need checking against the renamed item and status enums. Any other code that switches on VerificationStatus probably needs a look for stale cases.

Tests should pin the mapping for each verifier. A missing path must give Missing. A truncated gzip must give Problem with partial counts, and a cut-short dump with matching counts must still give Problem. A completed MariaDB dump without a server count must give OkApprox, and an exact match must give Ok. A SQLite folder with one bad header must give Problem naming that file. At report level, an item whose file is absent should render as MISSING and not PROBLEM.